The date picker fragment's callback for the date dialog is named TimePickerCallback, although it handles a DatePickerDialog date-set event. The name misleads anyone reading or maintaining the input form code. It should be renamed so the name reflects that it handles date selection.

In OnCreateDialog the fragment builds a DatePickerDialog, passing PickedDate's year, its month minus one (the dialog counts months from zero), and its day. It wires the dialog to a private handler called TimePickerCallback. That handler takes a DatePickerDialog.DateSetEventArgs and rebuilds PickedDate from the chosen year, month and day, keeping the old hour, minute and second as local time. So the handler is purely about the date, and the "Time" in its name is probably left over from a time picker counterpart. I'll rename it to DatePickerCallback and update the one reference in the constructor call.

Behaviour does not change. The month offset and the preserved time of day stay exactly as they are. The method is private, so outside callers cannot depend on the name. I still want to search the project for other uses of TimePickerCallback, because a separate time picker fragment may legitimately keep that name. No new test is needed beyond confirming the build and that picking a date still updates PickedDate.